Several methods in this game script use a local named `main` for values that have nothing to do with a particle system's main module. It holds a texture sheet animation module, an animation name string, or a shape module. In one method it even sits next to a real `mainModule`. This makes the code easy to misread. Each local should be named for what it actually holds, and behavior must stay exactly the same.

In the hit-rank branch, `main` holds `HitRankFx.textureSheetAnimation`, and the code sets its `rowIndex` to `rankIndex`. In `LeftHandBack` and `RightHandBack`, `main` is a string, either "track1_back" or "track2_back". It is picked by whether the cat hand's `lastAnimationName` contains "1", and then passed to `animation.Play`. In the long-complete effect, `main` is the shape module of the first sub-emitter, and its radius is set to `radius/4`. That last method already has a `mainModule` for `LongCompleteFx.main`, so a second local called `main` there is the most confusing case. I'll name the locals `sheet`, `back` and `shape` to match their contents.

This is purely a rename of local variables, each used only within its own block. Nothing outside these methods can depend on them, so no other code needs updating. The particle modules are structs that forward to the system, so assigning through a renamed local has the same effect as before. I'm deliberately not touching the odd spacing around `=` or the repeated `IndexOf` logic in the two hand methods. Merging those would be a behavior-level refactor and is beyond this rename. A test would just confirm that the hit rank row, the back animation choice and the sub-emitter radius all come out the same as before. A clean compile is the main check.